Several play and level tests check that the success or failed dialog appears after a delay by hand-writing the same run-check-run-check timing steps each time. This repetition is noisy and easy to get slightly wrong. The tests should say "this dialog shows after N seconds" in one consistent way.

Right now each test runs the engine to just before the expected delay, asserts the dialog is hidden, runs another 0.2 seconds, and asserts it is shown. In LevelTests the "not yet" check is bundled into a single Assert.False with pause, joyssticks and buttons, and in PlayTests the same four lines repeat with 0.9/1.9/2.9 split points. I'll pull that into one Scene helper that takes the dialog and the delay, runs seconds minus 0.1, checks hidden, runs 0.2, checks shown. A fixed ±0.1 window keeps the existing tolerance.

In the level test the failed-dialog term comes out of the combined assertion, because the helper now covers it. Pause, joystick and button visibility are asserted after the helper instead of before, so they are checked once the dialog is up. The Time.timeScale of 0 check stays afterward. In the hero test I also clear person2 and destination first, so asserting they become active really shows that the hit turns them on.